The flag that marks a property as optional is stored under misleading names: IsEnabled on flagged properties, IsRequired on bindings, IsActive on mapped types, and the builder parameter is isArray. Readers misread required-versus-optional logic. The meaning should be obvious wherever it is set or read.

In the sync code, three places set propertyIsOptional from a flag whose name says something else. One reads flaggedProperty.IsEnabled, one reads binding.IsRequired, and one reads mappedType.IsActive. The comments have to explain that "IsRequired is what makes the property optional", which shows how confusing this is. IsRequired in particular reads as the opposite of what it means. The builder's AddProperty overloads feed the flagged-property value through a parameter named isArray, so the name is wrong at its source too.

I'm renaming only, with no change in behaviour. All three contract classes get an IsOptional property. The builder parameters become isOptional, and the three reads here use the new name. Inverting the values to fit the old names is the other option, but it risks silent logic flips. The stale comments near these reads should also be updated. Anything that calls the builder with a named isArray argument, or sets IsEnabled, IsRequired or IsActive, still needs a look. Tests should pin that an optional flag still makes the property optional in all three paths.